Running RegisterR2F with only a version argument is meant to uninstall the add-in. Today it instead writes a new manifest that names no assembly or class, so Revit is left with a broken add-in entry. A version-only call should just remove the manifest and report success.

Right now, when there is only one argument, the code builds Program.Arguments from args[0]. That leaves ClassName and Assembly empty. It then calls Remove, and because allUsers is hard-coded to true, it always calls Add as well. The result is that the manifest is removed and then immediately rewritten with an empty assembly and an empty class. The allUsers flag never changes, so its name and its comment only hide the fact that every path ends in Add.

I'll rename the flag to install and set it to false in the single-argument branch. Remove still runs first on both the one- and three-argument paths, and the final expression then returns SUCCEEDED without calling Add when uninstalling. The three-argument path stays as it is: remove, then add. I'm choosing this over adding a guard inside Add for empty fields, because the intent belongs at the place where the arguments are parsed.

The existing install test should also run "2999" by itself afterwards and check two things: the exit code is 0, and the manifest no longer exists. Pulling the process launch out into a helper keeps both calls short.